When the ReSellers product import reaches a product that has no styles, it throws and aborts the import for every product that comes after it. Such a product should still be imported, with no size class code, and the rest of the import should carry on normally.

In the product loop, the first-style debug log is already guarded by a check that product.Styles.Count > 0. The DTO construction below it is not guarded: SizeClassCode reads product.Styles[0].Size directly. A product with an empty Styles list therefore throws an index-out-of-range exception there. The surrounding catch then ends the whole import, so every product after it is skipped. The existing comment describes exactly this failure.

I could skip style-less products altogether, but that would still lose real products. The better fix is to take Styles.FirstOrDefault()?.Size, which leaves SizeClassCode null when there is no style. I'll reword the comment to match. I should probably check that FirstOrDefault is available through a System.Linq using, and that a null size class is acceptable downstream. The test should set up one product that ends up with no style after another product takes its style. It should then assert that both products import with consecutive external codes.